Several converter code paths call ToString() on values that are already strings, such as strSourceDirectory, DestinationTextBox.Text and exception messages. This clutters the path-handling code and hides intent. These calls should go, with behaviour kept identical, so the logic is easier to read and maintain.

In this conversion routine, strSourceDirectory.ToString().LastIndexOf('\\') computes pos. pos only decides whether the path is split, and when it is -1 the code falls back to the mbox file path. DestinationRoot is assigned DestinationTextBox.Text.ToString(). Both receivers are probably already strings, so the calls only copy the reference back. I drop them and call LastIndexOf directly and assign Text as is. One edge case needs checking: if strSourceDirectory were ever null, both forms throw NullReferenceException, so null handling does not change. I leave srcMboxFiles[i].ToString() alone, because that element's type still needs a look and may not be a string.

The same pattern appears in sibling converters. That covers previdx, position2, lastBackSlashIndex, iBeginGetFolderName, Subject and mEx.Message, plus a Substring(0) on the destination text. I clean those up together so the copies stay consistent. No behaviour should change. A regression test should still pin down that a source directory without a backslash falls back to the file path. It should also check that DestinationRoot equals the text box contents exactly.